The "Reportes" branch of the inventory catalogue's report tree has one node more than it should. The menu needs to drop that entry so it lists only the reports meant for this form. The other report nodes, including the expiry report, must keep working.

Today the inventory form's TreeView1 builds a "Reportes" node with 13 children, and the test pins that count. One of those entries does not belong, probably a duplicate or a report that now lives elsewhere. The fix belongs where the tree is populated, probably in the form's setup code. I'll remove that single node rather than hide it or disable it at double-click time. A hidden or inert node would still be counted and would still confuse users. I still need to check which node it is and whether any handler keyed on its Tag becomes dead code.

The test should then expect 12 children under "Reportes". It should also keep proving that the "CADUCIDAD" node still exists and that double-clicking it through TreeView1_DoubleClick opens the catalogue's own expiry report. That guards against removing the wrong node. The grid assertions that come before it stay as they are.